The Kurama-mode boss is hard to balance because most of its tuning is scattered as bare numbers through the state code. Only the melee combo durations, hit times and damages come from NarutoBossKcmValues. Phase timings, burst radii, damage, knockback, melee reach and arcs, the flash dash's counts, distances and warnings, and the guard head's size are all literals, some repeated in several places. I want these numbers in one shared tuning place so a designer can adjust the fight without hunting through state logic. With the current values, the fight must play exactly as it does today.

Right now the KCM states mix two styles. The combo and link melee states read their durations, hit times and damages from NarutoBossKcmValues, but their windup, reach, half-angles and push vectors are inline. The kneel, flare and burst sequence hard-codes 1.8 s to flare and 1.5 s more to burst. After the burst it waits 0.5 s to flash, the flash takes 0.45 s, and he finishes 1.1 s after landing. The burst radius is 14. The link-head burst uses 2.4 s of gathering, 1.2 s after it, a radius of 12, damage 4 and an Away push of 3000 and 900. The flash dash takes 2 passes, or 3 when health is at or below half. It warns for 0.8 s, then 0.5 s between passes. Each run overshoots by 10, clamped to 12 through 60, and slides for 0.2 s. The strip has a half-width of 1.5, damage 4 and a sideways push of 2200 plus 700 up. The dash rests 1.2 s, and the orbs gesture ends at 0.9 s.

The trouble is not only that these values are scattered. Several of them are one concept written twice. The link burst's 1.2 s is both the LinkBallChannel animation length and the delay before done. The dash's 0.2 s is both the streak's draw time and the slide length. The 1.2 s rest is both the KcmFlashEnd play length and the exit threshold. The guard head's size of 2.4 also shows up in the separate link-head state. If someone tunes one copy and misses the other, the animation and the logic drift apart. So each shared value should become one named field, and every use should point at it.

I'll move the values into NarutoBossKcmValues instead of into per-state fields or constructor parameters. That class already exists and already feeds Durations, Hits and Damages. The sibling states (ball, head and withdrawn relight) are being moved to it at the same time, so it becomes the single tuning surface. Per-state constants would keep the numbers apart from each other and from the existing arrays.

I'm keeping the scope tight. Vertical tolerances passed to InCircle and InStrip, such as the 10, 6 and 8, stay inline. So do the 6-unit arc height, the 6-unit minimum reach, the KcmFlash play timing and the KCM burst's own damage and push. These are geometry details or haven't been asked for. I also leave the comparisons as they are: the >= checks on fixedAge, the <= on the health fraction, and the done < count check. Only the operands change. The comments that quote seconds, like 1.8 s and 3.3 s, will go stale once someone retunes. I'll keep them as descriptions of the defaults, but they are worth a look.

A few edge cases need care. The link burst's done threshold has to stay the sum of gather and after, so it still tracks the gather time when either one changes. The flash count fields must stay integers because count is compared against done. Each new field has to hold exactly the old literal: 0.45 for the flash time, 80 and 65 for the combo angles, 110 and 70 for the link angles, and 0.7 and 0.55 for the link windups. Otherwise the refactor silently rebalances the boss. The other states need the same treatment, and every field they reference has to exist on the values class.

A test should pin each new value in NarutoBossKcmValues to its old literal. It should also drive the states through their timelines and check that transitions happen at the same ages: flare, burst, flash, land, finish, the link burst and exit, the dash warnings and rest, and the orbs exit. It should check that the dash count flips to the low-health count exactly at half health. Finally, it should confirm that the paired uses still agree, with the streak matching the slide and the rest animation matching the exit.